The lamp-handling code indexes the lights array by bare numbers such as 113, 112, 47, 32–37, 38 and 39. A reader can't tell which cockpit lamp any of these is without looking it up, and the comments only say things like "when light 47 is off". The same numbers repeat in several files, so a typo or a later renumbering would quietly light the wrong lamp. The lamp references should read as named lamps (marker beacons, threat-warning power and prime lamps, countermeasure go/no-go) everywhere, and behaviour must stay exactly as it is now.

In this pass the code does two linked-lamp fixups and one countermeasure step. If chbMarker is checked and lamp 113 is on, lamp 112 is set on. If lamp 47 is off, lamps 32 to 37 are forced off. Inside the branch that tests blnMainGen, lamps 38 and 39 are set from FsData.ChaffCount and FsData.FlareCount. The logic is fine. The trouble is that every index is a magic number. The same numbers appear in the sibling update path that reads from data, in SetLights, and in TwaPower, so they have to agree by coincidence alone.

The project has a LampName enumeration, with members such as WOW, JFS_Lamp and GearSolenoid. I'll cast its members to int at each array access: ADI_MARKER_MIDDLE and ADI_MARKER_OUTER for 113 and 112, TWA_POWER for 47, TWP_HANDOFF through TWP_TGT for 32–37, and CMDS_GO and CMDS_NOGO for 38 and 39. A dictionary or a named-property wrapper around arrLights would be a bigger change with allocation and lookup cost in a hot loop. Casting the enum keeps the array and its indexing exactly as they are and only changes how the index is spelled.

The real risk is a wrong mapping. If any enum member's underlying value differs from the literal it replaces, behaviour changes silently. That matters most for the six TWP lamps, whose order has to line up with 32 through 37. I still need to check that the LampName values match, and that the same substitutions land in the other update path, SetLights and TwaPower so the files stay consistent. The comments that still say "light 47" and "113/112" are worth updating too. A useful test would pin LampName's numeric values for these members against the old literals. It should also confirm that the marker linkage, the TWA power cutoff and the chaff/flare go/no-go outputs are unchanged for both blnMainGen states.